The connectivity check on WebHelper is spelled InternetConnectionAvaliable throughout the codebase. This misspelling makes it hard to find, looks sloppy, and spreads into local variable names. The method and everything that calls it should use the correct spelling, "Available", with no change in behaviour.

In this form, two checks call WebHelper.Instance.InternetConnectionAvaliable() and keep the result in a local named internetAvaliable. The first check sets checkResult.Pass to false when there is no connection. The second runs LicenseHelper.CheckLicense only when a connection exists. The typo starts in WebHelper, where three methods carry it: the static overload that takes proxy settings, the parameterless instance method that uses AppProxy and the settings URL, and the async instance overload that takes an IWebProxy and a url. Any identifier copied from there picks up the same misspelling.

I'm renaming rather than adding a correctly spelled alias, because a second name would leave two spellings in use. That means renaming all three overloads, the calls between them, and the call sites in the other forms. I'll also rename the locals here to internetAvailable. This is purely a rename: the condition logic stays exactly as it is. A clean build is the real check here. It will confirm that no caller still uses the old name, and a project-wide search for "Avaliable" should then find nothing.